The wrapper classes in the Galberio.NET bindings give their private disposal helpers unclear, shouty names: WRAPPER_with_NET_dispose and WRAPPER_with_CPP_destructor. They should read as ordinary C# method names that say what each one does, so the disposal path is easy to follow and maintain.

Each wrapper has two private helpers. WRAPPER_with_NET_dispose checks m_isDisposed, calls the native cleanup and then sets the flag, so repeated calls do nothing after the first. WRAPPER_with_CPP_destructor is the unsafe method that does the sized native delete. Dispose(bool) calls the first when disposing is true and the second directly otherwise. The names tell a reader nothing about this guard-then-release shape, so I am renaming them DisposeOnce and ReleaseNative.

This is a pure rename. The bodies stay as they are: the same delete sizes, the flag set only after the release, and the same branch in Dispose(bool). Both helpers are private, so no public surface changes. The same pattern repeats in many wrapper classes, including nested ones, across several files. Every definition and every call site has to change together, and a compile of the whole project will catch any that are missed. Existing disposal tests should pass unchanged. The behaviour worth pinning down is that a second Dispose() does not delete the native object again.